The guild code has local variables with unclear or misleading names. In the manager, a refreshed guild is held in a variable called `gu`. The id read from each gift receipt is stored in `price_id`, even though it is compared against and assigned to `giftId`, not a price. We want these renamed so the code says what it means, with no change in behaviour. That makes the gift-receipt and guild-refresh logic easier to maintain without misreading it.

In the active-guild refresh branch, the manager builds a Guild from `response["guild"]`, initializes it and passes it to SetActiveGuild, all through a variable named `gu`. In the receipt loop, each receipt's `"id"` is read either as a double cast to long or as an int. It goes into `price_id`, is matched against `issuedGifts[j].giftId`, and is then assigned to `entry.giftId`, while the actual price goes into `entry.price` from `itemPrice`. The name `price_id` invites someone to confuse it with the price. So I rename it `giftId` and rename `gu` to `newGuild`. `giftId` shadows nothing as a local, since the field is always accessed through an object. The double-versus-int branching stays exactly as it is; changing it is a separate concern.

The same cleanup fits the sibling guild files. There I give clearer names to `csc`, `g`, `tranform` and `th`. I drop unused locals such as the GuildScreen.Spawn result and the SpawnEntry return, and I inline the single-use `body`. The redundant Transform cast on uiRoot can go too. Nothing here changes behaviour, so there is nothing new to test. Compiling and checking that gift receipts still deduplicate by id is enough.